The code that docks the Properties window under the Device Explorer uses misleading local names. The Properties view is held in `frameView` and the Device Explorer view in `treeView`, even though both come from the same `GetFrameView` helper and neither is specifically a tree. The helper that finds the Device Explorer frame also keeps the enumeration buffer in a variable called `frame`. This makes the docking call hard to read, because the order of the two views matters there. I want the names to say which window each value belongs to, with no change in behaviour.

Today the docking routine gets two window views through `GetFrameView`: one from `propertiesFrame` and one from `deviceExplorerFrame`. It stores them as `frameView` and `treeView`. It returns early if either is null. It then returns early unless both report the same `Parent` through reflection. After that it walks up from the Properties view's type hierarchy to locate `DockOperations` and the dock direction type. Finally it invokes the dock method with the Device Explorer view first, the Properties view second and `Bottom` as the direction, and calls `ShowNoActivate` on the Properties frame.

The trouble is that `frameView` says nothing about which frame it came from, and `treeView` suggests a control type rather than a window. The dock call is positional. Whether Properties ends up under Device Explorer, or the reverse, depends on getting the argument order right. With the current names a reader has to trace back to the assignments to check it. I will rename them to `propertiesView` and `deviceExplorerView` and update every use: the null guard, the `Parent` comparison, the type-hierarchy loop, and the `dock.Invoke` argument array. The arguments keep their current order, so the dock target and the docked window stay as they are.

In the frame-lookup helper, the single-element array passed to `enumerator.Next` is named `frame` and written `new IVsWindowFrame[1] { null }`. The explicit `null` adds nothing, because a new reference array is already zero-filled. The singular name also reads oddly next to `frame[0]`. I will call it `frames` and drop the initializer. The loop keeps its logic as it is: it continues past anything that isn't the default `DeviceExplorerCaption` or that carries the legacy persistence-slot GUID, and returns the first match.

I considered going further, for example extracting the caption and slot checks into a predicate or restructuring the reflection lookup. That would mix behaviour risk into what should be a pure readability pass, so I am leaving the structure alone. The related edits elsewhere follow the same spirit: `VSConstants.S_OK` instead of a literal `0`, the package GUID constant instead of a repeated string, simplified boolean expressions, and clearer local names. These are separate edits.

Nothing here changes what the code does, so the useful check is that docking still behaves the same. With both windows sharing a parent, Properties should end up docked at the bottom of the Device Explorer. The routine should still quietly do nothing when either view is missing or the parents differ. The frame lookup should still skip the legacy Device Explorer. A compile plus a manual run in the IDE probably covers it, since this path is reflection-heavy and hard to unit test.